On the plate and manual optics geometries, the optics delta (and the tan delta registered after it) comes out wrong or unavailable. Delta is derived from the shear G' and G'' values, but those paths only register E values. Delta should use the E moduli on those geometries, and G' and G'' only for double concentric cylinders.

Right now the dependency for Publics.OspDelta is always declared on Publics.OspGPrime and Publics.OspGDoublePrime. The comment above it even says this happens on the plate and manual path, where only the E values are registered. CalcOspDelta matches that: it reads RheologyVariableConstants.OspGPrime and OspGDoublePrime from the Matrix whatever the geometry is. On a non-DCC geometry those G variables probably aren't populated, so the ratio eDoublePrime/ePrime is built from data that doesn't apply there. Delta then comes out NaN or wrong.

The fix has to stay consistent in two places. The dependency registration in this file has to pick E' and E'' unless the geometry is ArOspDoubleConcentricCylinders. CalcOspDelta has to make the same choice with the same type check, so that what is declared is what is read. I'm keeping the existing variable names and only switching the source. I'll rewrite the comment to describe both paths. The tan delta registration that follows still needs a look, in case it has the same G-only assumption. A test should check that delta on a plate geometry is computed from E''/E', and that a DCC geometry still uses G''/G'.